The approval screens for RFPs, timesheets, adjustments and SA requisitions each use their own name for a row with no decision yet. They need one shared neutral value that is also the default for a new row. The MFA prompt enum also lacks states the login flow needs.

Today `ApprovalActionType` ends at `WillNotReturn = 12`. The view models test for "no decision" with four different names: `SelectAction`, `Clear`, `Default` and `NONE`. Pending rows are added or dropped based on that check, so one shared neutral member is clearer. I give it an explicit value of 0 and put it after `WillNotReturn`. Being 0 makes it the value of `default(ApprovalActionType)`, so an untouched row already reads as "no decision". The explicit value also leaves the numbers of the existing members unchanged. I still need to check that no other member already uses 0, since the earlier members of this enum may too.

For the MFA prompt enum, I append `EnrollmentComplete`, `DeviceInVallid`, `ChallengedSuccess`, `RequiredSetup` and `Completed` after `MFAEnrollment`. Appending keeps the implicit values of the earlier members stable. The spelling of `DeviceInVallid` is odd, so I'll check how callers refer to it before settling on it. All four approval view models then switch to the new member. A test should pin down three things: the default is the neutral value, the per-row and bulk selection paths drop rows set to it, and the existing MFA values keep their numbers.